Every event returned by the print/log history lookup shows the same category, namely the one passed in as the query argument. It should show the category actually stored for that event. Otherwise history views mislabel events whenever the query returns records from more than one category.

Right now the method that fills a DataSet under the "getprnhst" name converts the `category` parameter to `EVENT_CATEGORY` once, before the loop. It then assigns that single value to `rec[i].category` for every row. Every other field, such as `actionType`, `descr`, `logDate` and `logEventID`, is read from the row itself. So the category is the one field that reflects the caller's input rather than the data. Probably the query does not strictly filter by that category, or the parameter is something like a wildcard or "all" value, and in those cases the labels come out wrong.

The fix is to read the "Category" column per row. It goes through `ConvertDataType<short>` first and then to `EVENT_CATEGORY`, the same two-step conversion already used for `ActionType`. The precomputed `eventCategory` local is then no longer needed. I still need to check that the query actually selects a "Category" column, and how `ConvertDataType` handles a DBNull there. A test should return rows with mixed categories and confirm each record keeps its own category.